The asset list needs a working export to XLS, CSV and XML, and the export must hold exactly the assets the list shows. When no rows are selected, it should take every asset that the list's current filters (s1 … s55) leave, with the same matching rules. That covers the text filters, multi-choice filters with their "empty" option, custom choice fields and the yes/no column. If the export and the list ever disagree about which assets a filter matches, users get files that quietly differ from the screen. So both must apply the filters the same way.

Today `AllAssets` builds its filter clause inline. It loads the custom-field definitions from `tsysCustomNames` and walks `GridColumns`, reading `Request.QueryString["s" + key]` for each column. Column 54 is a yes/no switch: "-1" means no filter, and otherwise it compares against 1 or 0. Columns in `ListFilters`, and custom columns 32 to 51 whose field is a choice field, are split on commas into OR-ed alternatives. In those, "-1" becomes `IS NULL`, and so does "Not scanned" for column 5. Every other column gets a `LIKE` with the value wrapped in `%`. All of this is appended to `AssetsFrom` and then used for both the `COUNT(*)` and the paged select.

The export page needs the same asset set when nothing is selected. I don't want to copy this loop into it. The list-versus-choice rule, the special cases for 54 and 5, and the parameter naming would drift the first time someone touches one copy. Calling `AllAssets` itself is no good either. It reads paging and ordering, runs counts, and returns an anonymous shape meant for the grid, not a query the export can put its own columns on.

So I'll lift the loop out into a public static method. It takes the query collection as a `NameValueCollection` and a caller-owned list of parameters, and returns the FROM plus optional WHERE string. It is static because the export page is its own `Page` class with no `AssetActions` instance. It takes the collection rather than touching `Request` because the export may read its own request, and the method should not depend on which page is running. The caller keeps ownership of the parameter list because `AllAssets` already creates its `values` list and passes it straight to `ExecuteScalar`. The export can do the same and add its own parameters alongside. `IsChoiceField` is already static. I still need to confirm that `GridColumns`, `ListFilters` and `AssetsFrom` are static members too, since the new method reads them.

The behaviour has to stay exactly as it is. Parameter names remain `@s<key>` and `@s<key>_<i>`, and they are unique per column. A single-value list selection still produces a parenthesised OR group. With no filters the result is just `AssetsFrom`. The method appends to the list it is given. Callers should pass a fresh list per query, or parameter names will collide if it is used twice. In `AllAssets` the list is declared just before the call, so the count and page queries keep receiving the same parameters as before.

Beyond this file, the export page must build its select from the returned string, with the same joins `AssetsFrom` sets up. It also has to handle the case where specific assets were chosen through the `setassetsexport` action. How that selection is stored and cleared still needs a look when I wire the page up.

Tests should pin down that the list's reported total is unchanged for a text filter, a multi-choice filter that includes "-1", and s54 set to "1" and to "-1". They should also check that an export with the same filters and no selection returns exactly those assets and nothing else. Where the test setup allows it, a custom choice field filter on one of columns 32 to 51 should be matched by equality in both places, not by `LIKE`.